The start screen tests own the program's shell through a collection fixture. The program initializes the device connection only once per process, so the test process can only ever have one shell. That makes it hard to add test classes for other screens: each would need the same shell, and S11, which closes the program, only comes last inside the start screen class, not in the whole run. I want every test class to share one shell, and the close test to run after all of them, so the suite can grow past the start screen.

Today the "Shell" collection is defined with ICollectionFixture<ShellSession>. xUnit builds the ShellSession for that collection, injects it into the StartJobsTests constructor, and calls Dispose at the end, which posts Application.ExitThread and joins the UI thread for up to 30 seconds. Within the class, ByNumberOrderer runs the S-numbered facts in order, and S11 is last because it closes the shell. The class summary says this directly.

The trouble is that the fixture's lifetime belongs to the collection, while the program's constraint applies to the whole process. The device connection is set up once per process, so a second ShellSession cannot be started after the first one. Any test class outside this collection that needs the shell would need its own fixture, and that breaks. Putting it inside the collection does not help either, because S11 is only last among the start screen facts. Another class in the same collection could run after the shell is already closed.

I'll make ShellSession a process-wide singleton: a private constructor, a Lazy<ShellSession>, and a static Current property. Test classes take ShellSession.Current in a field initializer, so there is no constructor injection and the collection fixture definition goes. IDisposable goes too. Ending the shell is S11's job now, and a Dispose call from xUnit partway through the run would kill the shared shell. I could keep a collection fixture and stuff every screen's tests into one huge "Shell" collection, but then a single class-level orderer would have to control the order of all of them. A singleton plus collection ordering is simpler.

S11 moves into its own class, CloseJobTests, in a "Shutdown" collection. Parallelization is already off for the assembly, so collections run one at a time. I'll add an assembly-level TestCollectionOrderer that sorts collections by DisplayName. "Shell" sorts before "Shutdown" because "e" comes before "u" at the third letter, so the close test follows the start screen jobs. The StartJobsTests summary drops the remark about S11 being last. The comment in the assembly attributes file should explain the new ordering.

There are edge cases. The ordering depends on names. Any collection whose name sorts after "Shutdown" would run against a closed shell. A class with no [Collection] attribute gets xUnit's default per-class collection name, which probably starts with "Test collection for" and so also sorts after "Shutdown". New test classes therefore need an explicit collection name that sorts earlier, and I should write that near the orderer. Also, since nothing disposes the session anymore, if S11 is skipped or fails before WaitForExit, the UI thread stays alive. Whether the test host exits cleanly then depends on how _uiThread is created, and I need to check that. Finally, [Collection("Shell")] no longer has a definition class, which xUnit accepts as a plain named collection.

For testing, the suite has to show that S11 still runs after every start screen fact. The answered dialogs, the shell still visible after "No", WaitForExit returning true, and IsLocalServerConnected going false after "Yes" should all behave as before. A quick check with a second dummy class in an earlier-sorting collection would confirm that it gets the same ShellSession.Current instance and does not try to initialize a second shell.